The language classes pass each entry's font as a bare number, 0, 1 or 2, when they build their English defaults. A reader cannot tell which font a title or label gets without knowing what the numbers mean, and nothing stops a wrong value from being passed. Font choices should be named at every call site so they read clearly and are easier to check.

Today every LangInfo default is built from a text and a bare integer. In CsvLang the section titles (System settings, Priority, Pattern and Event settings) pass 1, and the subtitle and the SLOT{0} and ID{0} templates pass 0. The same pattern repeats across the other language classes: 2 for the main-screen buttons and 0 almost everywhere else. The numbers carry meaning but nothing names it. I want to use LangFontSet values instead, Default for 0 and Header1 for 1, and probably a third member for 2. That means the LangInfo constructor, and probably the font field and the language-file loader, have to accept or convert to that type. Those still need checking.

This is a straight mapping with no change in behaviour. Each call keeps its font, and the {0} placeholders in the text stay as they are. The conversion has to be applied to every language class at the same time so the build stays consistent. That includes the empty fallback entries returned for an out-of-range index. A test should confirm that each default's font matches its old number, for example that SysConfTitle still uses the header font, and that font numbers read from a language file still map to the same fonts.